The launcher's --fast and --scene options do more harm than good. With --fast, frames run unpaced while the game's sockets and web requests still take real time, so a run does not behave as it would on the device. Starting in a scene other than the first one skips the game's own start-up path. Also, when the console script ends, the process does not reliably exit and probably stays alive on the game's socket threads. I want every run to start at the first scene, paced to the clock, and to exit with the player's code once the run is over.

Today Main parses the arguments into Settings, applies them, and calls UnityEngine.Player.Run(s.Scene, commands, !s.Fast). Settings.Scene defaults to FirstScene, and --scene can replace it. --fast is the only flag that takes no value, so the parser checks for it before the "missing value" test. After Run returns, Main returns its code and leaves the process to wind down on its own.

Both options conflict with the goal that the game's own classes drive everything from the first scene on. The game's network and web-request code works in real time, so running frames as fast as possible only desynchronises game logic from I/O. A custom first scene skips whatever the start scene sets up. I am removing both options rather than keeping them as debug switches. Nothing in the launcher needs them, and a switch that quietly breaks networking invites wrong conclusions. Run will get FirstScene and true for pacing directly, and the header comment, the usage line and the Settings fields will lose the two options.

The hang at the end probably comes from socket threads the game starts that are not background threads. A real player tears those down on quit, so I will call Environment.Exit(code) once Run returns. The return statement after it never runs, but Main still has to return a value. One consequence is that Environment.Exit skips any finally blocks further up in Main, which is acceptable here because there are none. The script's StreamReader is never explicitly disposed, either before or after this change.

With --fast gone from the parser, it falls through the generic path. Passed last, it now reports "missing value for --fast". Passed with anything after it, it consumes that argument and reports "unknown argument --fast". --scene with a value after it reports "unknown argument --scene". In every case usage is printed and the exit code is 2. A test should pin down those error paths, check that the usage text lists only --server, --http, --port, --data and --script, and check that a script-driven run ends with the process exiting on Run's code instead of hanging. I should also search the project for scripts or docs that still pass --fast or --scene.